The background status pass calls RegisterFileSystemWatcher every time it runs. Each call makes a new FileSystemWatcher for the InstantOn result file and never disposes the previous one, so watchers and their handlers pile up over the app's lifetime. The P4G watcher has the same problem. A watcher can also be registered when InstantOn is not installed, and then its change handler finds no delay timer to use. A registry key opened during the InstantOn check is also never closed. I want only one live watcher per file at any time, no watcher when InstantOn is absent, and no leaked handles.

Today each background pass ends up in RegisterFileSystemWatcher. If InsOnWMIResult.ini exists, the method assigns a fresh FileSystemWatcher to the watcher field. The one it replaces is never stopped or disposed, so it keeps firing OnChanged alongside the new one. The P4G registration does the same with watcher_p4g. OnChanged restarts _DelayInstantON_OnChange, but that timer is created only when InstantOn is installed, so a watcher registered without InstantOn would hit a null timer. Separately, the InstantOn detection opens the registry key RK and leaves it open once the check is done.

The simplest fix that fits the existing code is to call the matching UnRegister method at the top of each Register method, just before the new watcher is made. That way re-registration is idempotent and the per-pass calling pattern does not have to change. Caching the watcher and skipping re-creation is another option, but the watched folder could disappear and come back between passes. Tearing down and rebuilding keeps the behaviour simple. I'll check that UnRegisterFileSystemWatcher and UnRegisterFileSystemWatcher_P4G tolerate a null field, because on the first pass nothing is registered yet. They should also detach the Changed handler and dispose the watcher, not just disable events. For InstantOn I'll add a guard that returns early when _DelayInstantON_OnChange is null, so no watcher exists without its timer. I'll update the comments on the call site and on OnChanged to match. I'll also close RK inside the block that uses it.

A test should run several background passes and then confirm that one write to the ini file triggers exactly one delayed refresh. It should also confirm that with InstantOn missing, no watcher is registered.